The start-up test helper hand-picks one dialog type to cancel and reads the splash screen's and main window's private fields through untyped lookups followed by casts. New tests of the main window's jobs will start the program with a file and reach many controls. The start helper and the unactivated-window test should work with typed member reads and the shared dialog handling instead.

Right now StartProgram passes Answering a lambda that sets DialogResult to Cancel on one particular dialog type. After that, Answering itself cancels any new visible form still at DialogResult.None. It also reads Splash's "MainForm" field through the Object-returning GetMember and wraps every read in CType, and the test does the same with CBool for "IsActived". I am changing the shared Ui module. GetMember becomes generic and falls back to the property VB makes for a WithEvents field, which replaces Control(Of T). Answering now skips non-modal forms, and when it has no Answer it clicks the form's CancelButton or closes the form. Every caller of the old GetMember has to move to the typed form, and this file is one of them.

With that default in place, the special case in StartProgram adds nothing, so I pass Nothing. The splash and main window are opened with Show, so they are not modal and the timer now leaves them alone. The WaitFor condition keeps its null check before reading Visible. The unactivated test should still see IsActived as False and the title text unchanged. The new job tests use StartProgram with a file argument, so the main window has to come back visible with that file loaded.